The tournament countdown in the inventory panel appears on the wrong theme box, or on none. The prize theme id is compared directly with the box's position in the sorted list, so the timer only shows when those two numbers happen to match. The complete-set animation has a similar problem: it decides whether a die belongs to the first theme without going through the die's theme. Also, tapping an already-selected die again currently acts like re-selecting an avatar. The timer should show on the box for the prize theme, the first-theme check should be reliable, and only avatars should react to a repeat tap.

Right now SetInventoryThemeTimer and UpdateTournamentTimer compare PrizeThemeId from ActiveTournamentService against an integer that is a sorting position: selectedThemeIndex in one and MediatedView.ActiveBoxIndex in the other. Those are different kinds of value. A theme id is a stable identifier, and the box index is where the theme sits in display order. The existing comment even says the timer appears only when the two numbers match, which is the bug itself. Whenever the prize theme's sorting index differs from its id, the timer subscribes and becomes visible for the wrong box, or for none.

The fix is to turn the box position into the theme it displays and compare ids. InventoryData.GetThemeByOrder(index).ThemeId does that. I could go the other way and turn the prize id into a sorting index, but I'd rather keep the comparison in id space so it reads as what it means. Both methods have to change together, because one decides the subscription and the other decides visibility. If they disagreed, the handler would run for a box that is hidden, or the reverse. I'll update the comment so it no longer describes the coincidence. One edge case still needs a look: whether GetThemeByOrder can return null for an index outside the range, for example while the view is still initialising.

In ShowInventoryCompleteSetAnimation, GetDiceSortingIndex(diceId) is used to decide whether the die belongs to the first theme. I'll get the die's theme with GetDiceTheme, then ask GetThemeSortingIndex for that theme's id. That keeps the meaning explicit: the sorting index of the die's theme. I still need to confirm that GetDiceTheme never returns null for a die that just completed a set.

The double-click check in the selection handler runs for any element type and then calls GetAvatar. For dice that is wrong, so I'll limit it to InventoryElementType.Avatar. Tests should cover three things. First, with a prize theme whose sorting index differs from its id, the timer shows only on the box displaying that theme. Second, the first-theme flag follows the sorted order. Third, a repeat tap on the selected die does not start the avatar path.